Dropping files onto the main window doesn't work under Mono, which passes paths with forward slashes. The input folder ends up wrong and the file list shows whole paths instead of file names. Dropping into a folder that already holds other files can also select the wrong entries. Dropped files should be listed and selected correctly in their own folder on either platform.

The drop handler finds the folder by splitting the first dropped path on "\", blanking the last part and joining it again. It finds each leaf name by taking the last part of the same kind of split. When Mono hands over "/home/x/in/a.txt", there is no backslash to split on. The folder comes out as "" and each list item is the full path. A second problem exists on any platform. filInput.Items.Clear() runs before filInput.Path is set, and setting the path lists that folder's files. So the list is not empty when the loop adds the dropped names. The cnt index then points at the folder's own files, not at the dropped ones, and PreDoIt gets the wrong selection.

I'll take the folder as everything up to the last backslash or slash, which also handles mixed separators. When the path has neither, InStrRev gives 0 and the folder comes out as "", which is what the old code produced. The leaf split will accept both characters, and the clear will move to just after the path is set. The browse dialog's backward scan in cmdCD_Click needs the same "/" handling. A test should drop slash-separated paths into a folder that already holds another file. It should check that only the dropped files end up listed and selected, and do the same check through browse.